When the product-specific media parameters XML has a wrong element, the "Syntax error, expected [...] line:" message always reports line 0, which makes the bad spot hard to find. When a section is missing entirely, the check crashes instead of reporting the syntax error. Both cases should give a useful report.

Right now the document is loaded with a plain XDocument.Load on the relative file name. AssertName casts the element to IXmlLineInfo for the message. That cast works on any XElement, but without line info the LineNumber is always 0. A second problem is that the message string is built before Dus.Assert ever sees the condition. So when x is null because a section is missing, dereferencing the cast result throws a NullReferenceException, and the intended assertion never gets a chance to report.

I'll load the file with LoadOptions.SetLineInfo so real line numbers are recorded. That is cheaper than threading positions through some other way, and every element already supports IXmlLineInfo. In AssertName I'll make the LineNumber access null-conditional. A missing element then gives an empty line field instead of an exception, which is honest, since a missing section has no line.

A test should cover two cases:
- a misnamed element, where the message reports its actual non-zero line;
- an absent element, where AssertName reaches Dus.Assert rather than throwing.